Two scene-switching methods in NetManager, including RecoverWatchGame, store the scene name derived from the game id in a throwaway local and then copy it into SwitchScene.nextSceneName. This is a small readability cleanup that tidies the redundant step without changing behaviour.

Both places follow the same pattern. One is the method whose comment says the scene name is the GameType enum name of the game id. The other is RecoverWatchGame. Each casts Instance().userData.gameid to GameType, calls ToString, puts the result in a local nextSceneName, and on the next line assigns that local to SwitchScene.nextSceneName. The local is never read again. Its name also matches the static field, which adds noise. I plan to assign the expression straight to SwitchScene.nextSceneName in both spots.

I considered pulling the expression into a shared helper, since both methods compute the same thing. That would add a new name for a one-line expression, so inlining it is the lighter fix. The order of effects stays the same: the scene name is set before beforeLoadAction, completeAction and the "Switch" scene load. No other code needs to change. Behaviour is identical, so no new test is needed beyond checking that the build still compiles and both paths still load the correct game scene.